In the BAV spouse selection, when neither spouse qualifies for BAV support, the radio buttons end up in a contradictory state: only Interessent is checked and every button is disabled. Only the partner-restricting branch should apply when the partner actually qualifies, so the user gets a consistent selection.

Right now the first block runs whenever the Vorsorgeinteressent is not BAV-eligible. It disables rdbGesamt and rdbInteressent and forces the selection to the partner. A second block, which probably does the mirror image for an ineligible partner, then runs as well when neither spouse qualifies. It overrides the checked state and leaves Interessent checked with all buttons disabled, and the existing comment even describes that outcome. The cleanest fix is to make the first block exclusive. It should fire only when the Interessent is ineligible and the Vorsorgepartner is eligible, so only the second block applies in the neither case.

I'm adding the partner-eligibility condition rather than reordering the blocks or turning them into an else-if. That keeps the second block untouched and makes the intent explicit. The comment needs updating to say that only the second block runs. I should still check what the second block leaves enabled in the neither case, since the enabled state then comes from it alone. Tests should cover all four eligibility combinations and pin the checked and enabled state of each radio button, especially for neither-eligible.